Article view leaks GDI objects every time it renders text to an image, and its finalizer does cleanup work that belongs only to explicit disposal. Also, article content read from a saved file starts with a stray '>' character. Both the leak and the corrupted text should be fixed.

The text-to-image routine creates a `Font` and a `SolidBrush` inline in the `DrawString` call and never releases them. It also leaves the `Graphics` from `Graphics.FromImage` open when it returns the image. Repeated rendering therefore piles up GDI handles. I'll scope the font and brush with `using` and dispose `g` once drawing is finished. `g` looks like a field, so I still need to check that any later dispose of it elsewhere tolerates an already-disposed object. The finalizer calls `Dispose(true)`, which tells `Dispose(bool)` it may touch managed members from the finalizer thread. It should pass `false`, and `IDisposable.Dispose` should call `GC.SuppressFinalize`. The list control in the other file gets the same pattern.

The saved-text parser uses `tag_start = 8` for "<content>", but that tag is 9 characters long. The substring therefore begins one character early and includes the closing '>'. It also shifts the length passed to `Substring` and the `< 1` emptiness check. Setting it to 9 fixes all three uses. A test should parse a saved article and check that the content has no leading '>'. It should also check that empty content is detected.